Role checks on the endpoint alarm clock API still name roles through the older `UserRoles.EndpointUserGroupRole` constants. Elsewhere in the web API and in the user role manager, roles are named through the `RolesRepository.RoleEnum` catalogue, which also renames several roles (`tenantadmin` becomes `TenantAdministrator`, `Administrator` becomes `GlobalAdministrator`, and so on). The alarm clock endpoints for listing, creating and deleting alarms should take their required roles from that same catalogue. The set of allowed roles stays the same: endpoint control, AMT admin and endpoint admin. That keeps authorization for these endpoints in step with the rest of the system.

Each of the three alarm clock actions carries a `BuiltInRoleAuthorizationFilter`. The actions are `GetEndpointAlarmClocks`, `PostEndpointAlarmClocks` and `DeleteEndpointAlarmClock`. Each filter is given the same three roles: `UserRoles.EndpointUserGroupRole.EndpointControl`, `AMTAdmin` and `EndpointAdmin`. Next to each is a `ScopeAuthorizationFilter(CC_ScopeEnum.EndpointControl)`. Roles across the codebase are moving to a single `RolesRepository.RoleEnum`. The CRL controller now passes `RolesRepository.RoleEnum.EMAAdmin` where it used `UserRoles.EMAAdmin`. The user role manager now compares `SysRoleId` against renamed members such as `TenantAdministrator`, `GlobalAdministrator`, `None`, `EndpointGroupsUser` and `EndpointGroupsCreator`. The filter attribute is probably being changed to accept `RoleEnum` values, so this controller has to follow.

I'll swap each of the three role arguments for the `RoleEnum` member with the same name. The same three roles stay on each action, and the scope filters stay untouched. I could add a mapping layer from the old `UserRoles` constants, but that keeps two sources of truth. The other controllers are switching directly, so a direct switch is more consistent. I still need to confirm that `RoleEnum` really defines `EndpointControl`, `AMTAdmin` and `EndpointAdmin` under those exact names. Some members were renamed rather than carried over, so I can't assume a name match means the same role. I should also check that the enum values line up with whatever the filter compares against at runtime, likely a role id or name on the user. If the filter resolves by name, casing differences could matter.

A test should call each of the three actions with users in each of the three allowed roles and expect them to get through. A user in some other role, such as a plain endpoint groups user, should be rejected. This pins down that the allowed set for these endpoints is unchanged after the switch.